When an EDM command fails, either in the send or in the receive, the COM timeout that was raised for that command is not handled correctly afterwards. A send failure leaves the raised timeout in force for later calls. A receive failure has its error overwritten by the result of the timeout restore, so callers can see success. Both paths should restore the previous timeout and report the real EDM error.

The EDM routine raises the COM timeout when intTimeoutSec is greater than zero, then calls pEDMSend. If the send fails, it returns straight away, and the longer timeout stays in effect for every later GeoCom call. On the receive path, the restore already runs under the same intTimeoutSec > 0 guard. The problem is that it assigns the result of Common.COMSetTimeOut straight to mRC, so a receive error such as a timeout can become RC_OK before the later error check runs.

I'll restore the timeout on the send-error path too, under the same guard. There I'll ignore the restore result, because the send error matters more. On the receive path I'll keep the restore result in a local variable and copy it into mRC only if the receive succeeded. That way a failing restore still shows up after a good receive. The TMC service methods get the same kind of early-exit restore.

Tests should check three things. After a failed send, the last timeout is back in place. A failed receive returns its own error code. A good receive followed by a failed restore returns the restore error.